The invoice approval screen no longer builds. The repository's approve and reject calls now return a typed invoice approval result instead of a plain string, and the view model still expects the old shape. Approving and rejecting invoices needs to work again.

In the invoice submission view model, the APPROVE and REJECT branches store the result of `_invoiceRepository.ApproveApplication` and `RejectApplication` in `BaseResponse<string>` variables. The repository now probably returns `BaseResponse<InvoiceApprovalModel>`, so those assignments no longer type-check. The fix is to declare the locals with the new generic argument. I could use `var`, but the neighbouring SUBMIT branch and the leave view models all spell out the type, so I keep that style. Both branches still read only `.Message` into `message`, and I leave that path as it is.

This is part of a wider move to typed approval responses. The leave view models get the same treatment with `LeaveLiueModel` and `LeaveLieuBalanceModel`, so I have to update every caller of these repository methods together. A test should check that approving or rejecting an invoice still surfaces the server's message, and that a missing `ApprovalId` is handled the way it is now.